The Lua binding file for NGUI textures and sprites is hard to read and review. Its locals carry names that describe their type and not their role, such as uISprite, nGUILazyTexture, transform2, text, num, flag, and a registration scope called just. SetNGUIGrayscale also copies its component array into a second variable for no reason. Maintainers have trouble telling what each value means, for example what the boolean passed to the grayscale setters controls. The wanted outcome is the same file with role-based names and the redundant alias gone. Behaviour toward Lua callers must stay exactly as it is.

This file registers Lua bindings for UISprite, NGUILazyTexture and NGUIHttpTexture, plus callbacks such as GetTexture, SetDrawFlip, NGUIPlayAnimation and the grayscale setters. The logic is sound. The problem is the local names, which mostly echo a type (uISprite, uIBasicSprite, nGUILazyTexture, luaTypes) or are empty placeholders (num, text, transform2, flag). In SetNGUIGrayscale the result of GetComponentsInChildren goes into componentsInChildren, is copied into array, and only array is iterated. The work is a readability pass, in step with similar renames elsewhere in the NGUI.ToLua bindings: frame instead of go, GetOrAdd instead of CheckArg.

I'll give names by role. In GetTexture the second argument's type becomes argType. The numeric child selector becomes index. The string becomes path, because Transform.Find takes a hierarchy path. The found transform becomes child. The component is sprite in GetTexture and SetDrawFlip, anim in NGUIPlayAnimation, and tex for the lazy texture. The boolean that picks between STATUS_shader[0] and STATUS_shader[1] becomes grayscale. That name follows the method names, where true selects index 0. The three Register methods hold the RgsObject only so that using disposes it, so the name scope says that better than just.

I could change more than this, for example flattening the inverted if/else in GetTexture or replacing the ternary with a direct index. I'm not doing that. A behaviour-neutral rename is easy to review line by line, and restructuring branches in binding code called from Lua risks subtle changes to nil handling. Removing the array alias is the one structural edit. It is trivial, because the loop reads the same array through a single name.

The edge cases need to stay exactly as they are. GetTexture truncates a Lua double with an int cast, so 1.9 selects child 1. It returns nil when index is at or above childCount or below 0, and returns nil when Find fails. If the GameObject is null, argType becomes LUA_TNIL and the code falls through to the null check. SetDrawFlip still clamps to 0..3 before casting to UISprite.Flip. The grayscale setters still call NGUITools.MarkParentAsChanged on each affected widget. Keeping the existing comments beside the renamed variables matters, because they document these bounds.

Nothing outside the file should need to change. Every renamed identifier is a local, and the public static callbacks keep their signatures and registered Lua names ("SetTexture" and the others). The one thing to check is that no new name shadows a field or parameter in the same class. tex and scope look free, but I'll confirm when compiling.

Tests should show that behaviour is identical. GetTexture should be checked with a string path that exists, one that is missing, a fractional number, a negative index, an index equal to childCount, and a nil GameObject. SetDrawFlip should be given 7 and -1 to confirm clamping to 3 and 0. SetNGUIGrayscale should be run with true and false on a hierarchy with several NGUILazyTexture children, to confirm every child gets the expected shader. The change also has to compile cleanly, which is the main risk in a rename.